Some screens hosted in the menu panel do not close when they raise their own close event (a "…Close" or "…Close_Eve" event). They should close whenever they fire it, whatever sender they pass. A stale screen that is no longer current must still not close the active one.

When a screen is shown, I hook every EventHandler event whose name ends in "Close" (ignoring case) or "Close_Eve". The handler closes only if the event's sender `s` equals `Current`. That depends on how each screen raises the event. If a screen passes null, a child button, or some other object as the sender instead of itself, the comparison fails and the screen stays open. The real question is not who the sender is. It is whether the screen whose event fired is still the one on display.

The lambda already sits inside the method and can capture the `screen` variable it was attached to. So I compare `Current == screen` and ignore `s` completely. This keeps the existing guard: a screen that was replaced but still raises its close event later will not close whichever screen is current now. I would rather do this than require every screen to raise the event with `this` as the sender, which would be easy to get wrong again. A test should cover two cases. First, raising the close event with a null or foreign sender closes the current screen. Second, raising it from an earlier, replaced screen leaves the current one open.